Several scene and cutscene values borrow constants whose names mean something unrelated. A building-ring seed uses StatusOff, a door-opening cutscene length uses BannerLife, and a map-id check uses EdgeExitSub. If anyone retunes those constants for their real purpose, city layouts, camera timing or the boots-restore check would quietly change. Each value should stand on its own, with today's behaviour kept exactly as it is.

Right now the city ring's System.Random is seeded with StatusOff, and FilmRun for the temple doors runs for BannerLife. The Golden Boots restore bails out unless map.id equals EdgeExitSub. These work only because the numbers happen to match. StatusOff, BannerLife and EdgeExitSub read like a status slot, a banner lifetime and an exit subscript, not a seed, a duration and a map id. Other scenes lean on these and other borrowed names the same way: hut and crag seeds, the arrow staff's height, a camp flight length, cookfire and screenshot counts, and map-id checks in the tour and test scripts. I will write the plain numbers in place. The seed becomes 76, the door run 3.4 seconds and the boots map 78. I am assuming those equal the constants' current values, and I will check each one before swapping so nothing shifts.

Inventing new named constants for each value would just recreate the coupling under fresh names. A literal next to its existing comment is clearer here. The seed must stay identical, because the loop's draw order fixes every building's position. A test should confirm that the city layout, the door/camera timing and the boots restore on map 78 behave as before.